DataManager's state and event storage fields have unclear names across its partial files, so they are hard to read and maintain. They should get descriptive names: the authentication, running and broker flags, history-order count, last-trigger time, closing-trades flag, and the backing storage for the add/remove events. The class must still build and behave exactly as before.

Today the DataManager partials refer to state such as the authenticated, running and authorised-broker flags and to event backing stores through unclear names like eqbiW9mor, eLeHF6fgI or e4dhM4eI13. The property accessors, RefreshData and the TradeClosed/TradeOpened/OrderSelected add/remove accessors read and write these fields, so they are hard to follow. I am giving them descriptive names in every partial at once. That means this file, which already holds fields like dtServerTime, dTotalRiskPercent and TradeManagerList, needs declarations for bAuthenticated, bRunning, bAuthorisedBroker, iHistoryOrdersTotal, dtLastTrigger, bClosingTrades, plus one private delegate field per custom-accessor event (_DataRefreshed through _OrderSelected). The comment notes which partials declare those events.

Each field's type has to match how it is used. The event stores must be the exact delegate types, because AddEventHandler takes them by ref. Other renamed members such as _ActiveTickets, _MetaTrader, _Account, ServerTimeChanged and TotalRiskPercentChanged are probably declared elsewhere, and I still need to check that. No two partials may declare the same name. A test should confirm the project builds, that subscribing to TradeClosed or DataRefreshed still delivers callbacks, and that the ServerTime and risk events fire only when their value changes.